When analytics events can't be sent because the server is unreachable, they are saved to a file and sent on the next start. The reloaded events lose their search term, notification ID and tile UUID. Offline-saved search events therefore reach the server with no term. The saved events should keep these values.

The analytics event class writes only members marked XmlElement to the save file. tile, tileUuid, notificationID and searchTerm are all XmlIgnore. tileUuid is also a computed getter over tile. An event that is persisted after a failed send and reloaded later therefore comes back with empty strings for those values. A Searched event then arrives without its term. I'm marking notificationID and searchTerm as XmlElement. For tileUuid I'm adding a backing field with a setter, so the serializer can round-trip it. The getter still prefers tile?.uuid when a tile is present and falls back to the stored value after a reload. tile itself stays XmlIgnore. I'm also updating the doc comment, which currently describes the old loss.

The test points ENTITLEMENT_BASE_URL at an unreachable address. It tracks a search for "guide" and then Closed, which forces a send that fails and writes the file. It then restores the URL, opens and closes again, and asserts that the stub server receives a Searched event whose JSON contains searchTerm "guide".